The rate-item code reaches its parent project item by reading an `XmItem` property directly. That access path is being retired across the business and UI layers. Every caller, including this undo/log block, needs to use the supported accessor so the code keeps compiling and stays consistent.

In this block, `hl.XmItem` is used three times. Two uses create the log element through `CreateElement(...LogTemplt)`, which is then cast to `BaseDeHsLog`. The third passes `Name` to `DataBind.SyncControlProp` when `RunOutEnviron.IsWithGui` is true. Other business files and the HsUI menu handlers are switching the same reads to `GetXmItem()`. The property is probably going away or being hidden, so each remaining reader has to switch as well. I am replacing each read one for one and leaving the logic alone. The call for `LogTemplt` stays in the same expression as the call for `CreateElement`.

One thing I still need to check is whether `GetXmItem()` can return a different object, or do extra work, compared with what the property returned. If it does, calling it twice in one expression matters, and caching the result in a local would be safer. A test should confirm that the log is created from the item's template and that the GUI sync still receives the item's name.